The chain timer only numbers its states by position: 1 for the first time, 2 for the second, and so on. The new void clash run needs one timer whose states carry fixed meanings that do not follow the order of the times. Each stage has a battle, an over and a balance state, and their numbers interleave, ending in a closed state. Callers should be able to give each time its own state number and then read the current state, the time of a named state and the state at a given time or offset. Timers built from times alone should keep working as they do now.

Today ChainTimer keeps a single array of ascending unix times. State is the number of times that have passed, so it is 0 before the first. LastState is the length of the array. GetStateTime(state) reads the time at state − 1 for states 1 through the last, and returns 0 otherwise. GetTimeState counts the times at or before a given moment. The Wait loop uses State directly as an index into the next time to wait for. That loop is the reason a state cannot be anything but a position.

The void clash config wants states 11, 14, 17, 12, 15, 18, 13, 16, 19 and then 20, in that time order. Its helpers decode stage and phase from the number itself, so the labels cannot be positions. I will hold two parallel arrays, state labels and times, and keep a private count of passed times. Wait and Start then work only on that count, and State becomes a lookup: the label of the last passed time, or 0 when none has passed. I chose this over a dictionary from state to time because the loop still has to walk times in order, and parallel arrays keep it the same. The times-only constructor forwards with labels 1..n. State, LastState and GetStateTime therefore return what they did before for those callers.

LastState becomes the last label rather than the count. GetStateTime finds the label's index, using Array.IndexOf, and returns 0 for a label the chain lacks. GetTimeState maps the count to a label, but before the first time it returns -1 rather than 0. That is a real behaviour change for every existing caller, and I still need to look at each one. The -1 separates "before the run" from a label. I also add FindState(offsetSec), which asks for the state so many seconds after the first time. It is a convenience for configs that think in offsets from the run's start.

There are edge cases. The two arrays must be the same length, and labels should be unique, or IndexOf returns only the first match. The catch-up step, which takes the larger of passed + 1 and the count at now, still collapses several elapsed times into one handler call. The handler then sees only the final label. Start still does not call the handler for the state it begins in.

A test should build the void clash timer from a fixed start and check the following. State is 0 before Start takes effect and reads 11, then 14, as time passes. GetStateTime(12) returns the fourth time and GetStateTime(99) returns 0. GetTimeState returns -1 before the start and 20 after the end. FindState(0) returns 11, and LastState is 20. A times-only timer should still report 1..n.